Reopening the studio panel makes its buttons fire more than once per click. The warning dialog's back and confirm buttons, the upgrade button, and the panel's back button stack up handlers on every open. Each click should trigger its action exactly once, however many times the panel has been shown.

The setup routine in StudioPanel clears warnningcontent and attaches listeners with onClick.AddListener, hiding the warnning dialog by scaling it to zero partway through. It does this to warnningback (backwarnning), warnningsure (surewarnning), upgrade (a lambda calling clickupgrade with choosenproject), and back (clickback). This code probably runs each time the panel is shown, not once, and nothing detaches the old listeners. So every reopen adds one more copy, and one click runs the handler several times. For upgrade, that could mean upgrading more than once.

I'll call onClick.RemoveAllListeners() on each button right before its AddListener. RemoveListener won't work for upgrade, because its lambda is a new delegate every time and can't be matched. RemoveAllListeners leaves any listeners wired in the Inspector in place, since it only removes ones added from script. A test should open the panel twice, click each of the four buttons, and confirm each handler runs once.